On the allocate-resource page, when no VM server is chosen or the blank "vmserverlist_blank" entry is selected, building the datastore list throws if the candidate server list is null. The page should load anyway and just show no datastores from servers in that case. The merge and de-duplication of datastores shared by several servers should work exactly as it does now.

When Request["vmsId"] is missing or equals "vmserverlist_blank", the code loops over serverList with foreach. For each Machine it calls vmManager.EnumerateDataStoreByMachineId and adds every DiskPartition whose Identifier is not yet in PartitionGuids to filesystems. The comment above says serverList must not be null on this path, but nothing enforces that. A null list makes the foreach throw, so the page fails instead of rendering. I don't know every way serverList gets filled, and that still needs a look. The cheapest fix that holds is to guard the loop right where it is used.

I'll wrap the existing loop in a serverList != null check and leave the body as it is, so the de-duplication and the existing null/empty check on pars stay the same. With a null list, filesystems stays empty on this branch. I'll update the comment to say a null serverList contributes no datastores. Failing on null at the caller or substituting an empty list higher up would touch more code for no gain here. A test should cover three cases on this branch. A null serverList renders with no datastores. Two servers sharing a datastore list it once. The explicit-vmsId path is unaffected.